The start tests reset the temp folder to how run.sh start leaves it, but under Mono the copy of AppConfig.tmp also ends up linked to its literal backslash-named path. The reset does not reproduce that link, so tests run against an unrealistic layout. The reset should match it.

Right now ResetTempFolder removes the directory whose name is the literal backslash path (RunDir & "/C:\users\…\AppData\Local\MelriBex") and then creates the real nested C:/users/…/MelriBex directory. According to the README, run.sh start also leaves the copy of AppConfig.tmp linked to its literal name, a single file named "…\MelriBex\AppConfig.tmp" beside the literal folder. The reset reproduces neither the cleanup of that file nor the link, so start tests see a different layout than a real start produces.

I'll keep the literal path in one local so the rm and ln arguments can't drift apart. rm -rf gets both the literal folder and the literal AppConfig.tmp, and after creating the nested directory, ln -sf points MelriBex/AppConfig.tmp in it at the literal file. I am assuming the link goes in that direction, but run.sh's exact behaviour still needs a look. Using -f on both commands keeps reruns quiet. The link dangles until something writes the literal file, which is intended. A test should check that a write through either name shows up under the other.